Loading a company's details fails with a null reference when the profile code is read from the database. The company's country profile is never set up before its code is assigned. Company loading should complete and carry the profile code, so screens relying on it work.

When the company record is read, the code copies columns from the first row of dt into the company object. It fills the phone and postal address fields, then assigns ProfileCode to company.CompanyCountry.Profile.Code. Nothing in this block creates Profile, so Profile is probably null at that point. That throws a NullReferenceException, and the rest of the load, including PagerNumber and the sequence handling after it, never runs. I plan to create a new Profile right before the code is assigned. I am not making the Profile property lazily initialise or changing the CompanyCountry constructor. Either of those would touch shared types and could change behaviour elsewhere.

I still need to check that CompanyCountry itself is non-null here. Its constructor or the company object may create it, but I haven't confirmed that. A test should load a company whose ProfileCode column has a value. It should check that the load does not throw and that company.CompanyCountry.Profile.Code equals the trimmed value.